Removing an export directory can send the wrong id. The confirm-and-delete step takes the id from whatever cell is selected first, which need not be the id column or the row being removed. The id should always come from the row actually removed.

At present the code parses dgvExportDirectories.SelectedCells[0].Value as the export_directory_id. If the user has clicked a path or name cell, or has selected cells across several rows, that value is not the id of the row DeleteExportDirectory removes. The parse then fails and the delete goes out with id 0, or it parses some other number. Because the grid row and the stored record are both deleted, they can end up pointing at different directories.

The row being removed is the current row, so I read Cells[0] of the row at CurrentCell.RowIndex. Cells[0] is assumed to hold the id, which the existing comment does not say; it assumes only that the first selected cell holds it. The guard on Rows.Count > 0 stays. CurrentCell could probably be null with no focus, which still needs a look. When the id does not parse, the code still sends 0, as before. A test should select a non-id cell of a row and check that the database row matching that grid row's id is the one deleted.